The troops object cannot say which game its units belong to. It offers no keyed lookup of counts by unit code and no place to keep wounded units, which the server does not send. It also has no total population. The send-troops window and the simulator need all four to show and check mixed-game troop sets.

Today the troops class exposes each unit type as a public int property, keyed by a DataMember name. The other code walks these properties by reflection, so any new public non-int property would break those loops. Because of that, I keep the game marker (Type), the keyed view of counts (Data) and the wounded map (HealtData) internal. A null Type means the current game. Data returns a TroopsCounts wrapper around this instance, so reads and writes go through the existing properties and no second copy is made that could drift. HealtData is a lazily created dictionary in a NonSerialized field, because the server never sends it.

MaxPopulation is a public method, not a property, so reflection does not pick it up. It returns Count(). I need to check whether Count() sums the units or counts unit types: its doc comment says it counts positive types ({1:3, 2:0, 4:-1} gives 1), which does not match "units of every type together". A test should pin down what MaxPopulation returns for such an input. It should also check that Data writes land in the matching property, and that HealtData survives being used while the object's serialized form stays unchanged.